This cross-channel instrument source file imports many namespaces it does not use: the GUI view, project and utility layers, a plugin namespace, and core list, protocol and utility namespaces. Its imports should list only what it actually depends on, so the real dependencies are clear.

Right now the file's header pulls in the CommonCrossChannelInstrument.ViewModels namespace, CyvoMex.BRANELORPlugin, NorneMex.Core.Lists, Protocols and Utilities, and four NorneMex.GUI namespaces. It also imports the core stream, port, accessory and contract namespaces, Branelor data stream and MEA configuration, display controls and WelraTra.Helper. The cross-channel types now sit directly in CommonInstruments.CommonCrossChannelInstrument. For example, ComplexReferenceViewModel and the abstract CrossChannelOperationType are declared there. So the separate ViewModels import is probably stale, and the GUI and plugin imports look left over.

I only trim the using directives and keep everything else as it is. The main risk is a removed namespace that quietly supplies an extension method or a type that resolves only through it, most likely Lists or Utilities. So the test is a clean build of the project. Whether the project can then drop GUI or plugin references still needs a look. No runtime behaviour should change.